The NBCC 2005 auto-seismic load pattern component, like the other structure components, still reads the CAD scale factor from the old GGRhino class. The scale holder is being renamed, so every reader must follow it. Otherwise the build breaks and eccentricities lose their unit conversion.

This component reads the fields of the NBCC 2005 auto-seismic load pattern. It takes the scale from ZenviNia.SolviFen.GGRhino.mScaleFromCAD and multiplies only the x and y eccentricities by it before building SAPLoadPatternAutoSeismicNBCC2005. The spectral values, site data and factors pass through as entered. The class that holds the scale is being renamed, probably so it matches its namespace. The old reference will then stop compiling. I could keep a GGRhino alias or forwarding class to avoid touching callers. That would leave two names for one static value, so I point the reference straight at ZenviNia.SolviFen.SolviFen.mScaleFromCAD.

The constructor's argument order stays as it is, with the Ct type before the period flag. Which values get scaled also stays the same. Many other components use the same reference and need the same edit: the ASCE 7-16 seismic pattern, springs, stations, node tolerance, mesh options, wind, cable, shell design and Options2D. Some of them use the shorter GGRhino.GGRhino form, and a few use mScaleToCAD. A test should check that with a scale of 0.001, an eccentricity of 500 reaches the load pattern as 0.5 while the spectral inputs are unchanged.